When a client registers a newly added board, it re-adds the platform listing only that board. The stored platform then loses the boards it already had, because old children are kept only when the new entry has none. Registering a rig with board A and then with board B should leave both boards on the rig. Right now only B remains.

Today AddHandleDuplicateItem lets the incoming element b replace the stored one. It copies the old children node from a only when b has no children element at all. Configuration entries are already merged by name, and the new one wins. So when a client adds a board, it sends the rig with just that board as a child, and every earlier board is dropped. I want children to follow the same rule as configuration. If b has its own children element, I go through a's children and add each one whose name attribute matches none of b's children. On a name clash b's child wins. When b has no children element, a's whole children element is still attached as before. A child with no name attribute compares as null, so it matches another nameless child. That looks acceptable. I also update the summary to describe the new merge.

The gRPC side has the same helper with the same gap, so it needs the same name-based merge. A test should register a rig with board A, then the rig with board B, and check that a type-filtered query including peripherals returns both children.